The Modbus client wrapper sends several requests to the wrong device. Reading the oscillogram count and oscillogram info, opening a file (including opening an oscillogram file), and function 65 file-block requests all ignore the address the caller gives. They use an address stored in the client instead. One client is now shared across all RTU/TCP devices being polled, so oscillogram downloads for any device other than the one matching that stored address query the wrong slave. Each of these calls should go to the device the caller asks for, as GetOscillsList already does.

Today the wrapper methods GetOscCount, GetNOscInfo, OpenFile and OpenFileOsc accept an address argument but forward the stored AddrMb_ to modbus_. SendRequest_fun65 does the same. A doc comment even says the argument is ignored. Only GetOscillsList passes its addMb through, and its comment points out that inconsistency. That may have been harmless when each client served one device. Now the poll code keeps a single static modbusClient for all devices, and the new oscillogram download path will call these methods for every RTU/TCP device with OscDownloading set. So the stored address is wrong for all but at most one of them.

The fix is to pass the caller's address through in each method and delete the two comments, since they would become false. Most methods already have a uint addrMb parameter. OpenFileOsc has only a ushort addrMM, which here plays the role of the device address and widens to uint without a cast. SendRequest_fun65 is different: its addrMM is the register/file offset, not the slave address, and it has no address parameter of its own. I take the address from dev.ModbusAddr, cast to uint, rather than add a parameter and change every caller. I could have had the other methods use dev.ModbusAddr too, but they already receive an explicit address and callers may rely on it, so I keep their signatures. I should still check that callers pass the device's real address and not some leftover value, and whether AddrMb_ is still used anywhere after this.

A test should build one client and issue each of these calls for two devices with different Modbus addresses. It should then check that the outgoing frame carries each device's own address. For SendRequest_fun65 the test needs a device whose ModbusAddr differs from addrMM, to confirm the two are not mixed up.